The fall feed hook types should use the same snake_case names as the hooks in the fall feed data: qualification_first, qualification, elimination, special_score_fallball and special_score_hoop. Today the code uses different PascalCase names, so the code and the configuration don't line up. Each configured hook should still turn on its feature.

Right now this handler loops over fallFeedData.Hooks and checks each HookType against FallFeedHook.Hook.First, RoundQualification and Eliminated. Those checks set _onlyFirstQualification, _roundQualificationEnabled and _eliminationEnabled. The score handler does the same thing with FallBallScored and HoopScored, and uses them to decide _isFallFeedEnabled, the golden hoop check and the icon in GetScoreIcon. The enum members are being renamed to qualification_first, qualification, elimination, special_score_fallball and special_score_hoop. That means every comparison has to move to the new names. The logic stays the same: the same three flags are set by the same branches.

I'd rather rename the members than keep PascalCase and add a translation table or attributes. If the enum names match the hook strings exactly, any name-based parsing (probably used for the hook data) needs no extra mapping. Any leftover reference to an old name fails to compile, which makes stragglers easy to find. Stored data or other code that still uses the old names needs a look. A test should load each hook name and check that the matching flag, icon and hoop behaviour are active.